Raising an item-click event through the ItemClickEventHandler projection can throw a NullReferenceException when no target delegate is set. The forwarding handler should quietly do nothing when there is no target, instead of crashing the caller.

In GetEventInvoke, the override builds an ItemClickEventHandler whose lambda calls base.TargetDelegate(sender, e) directly. TargetDelegate is probably null at times, for example before any handler is attached or after the last one is removed, while the invoker returned here can still be called. Invoking a null delegate throws, so an item click raised in that window brings down the event dispatch. I switch the call to the null-conditional form, TargetDelegate?.Invoke(sender, e). That reads the delegate once and calls it only when it is non-null, which also guards against it being cleared between a separate check and the call.

I could throw or log instead, but an event with no subscribers should be a no-op. Other event-source overrides in the project may have the same pattern and still need a look, though this file only touches the one. A test should raise the event with no handler attached and expect no exception. It should also attach a handler and confirm it gets the same sender and ItemClickEventArgs.